The start test in StartTests boots the game by hand. It calls Scene.Load and then steps PlayerLoop.Frame twice, and it reaches into the hand's transform to collect the Card components. Other tests will probably repeat this setup. Booting the game and reading the hand should each be one named step, so tests say what they mean and don't carry the frame-stepping detail.

Right now FirstFramesOfferTheFirstEncounterWithAFullHand loads the scene and pumps two frames at 1/60 s before it asserts. It gets the hand by calling Utilities.PlayerHand().transform.GetComponentsInChildren<Card>(). It also pulls in System.Linq, though no Linq call appears in the lines of this test I've checked. I'm putting the boot behind Play.Start() and the hand lookup behind Play.Hand(), both from a shared test helper. The console Program is moving the same way: it now gets monsters from GameManager.instance.AllMonsters() and no longer looks up the "Monster Container" children. So call sites ask for game concepts, not scene layout. I still need to make sure the helper exists and has these members.

Play.Start() has to do exactly what the old setup did. Tests that depend on the state after two frames must keep passing. Play.Hand() must return the same Card[] in child order. The assertions stay as they are: 7 monsters, 8 encounters, a single "Orc Party" offer, five "Hand" cards and five deck children. If the file really doesn't use Linq, the import can go.